The prelim "kof" battle test builds its whole game by hand: data path, seed construction, log and guide managers, delegate init, and framework wiring. This duplicates setup that other tests probably share and can drift from it. The test should use the shared battle start-up path so its setup stays consistent.

Right now the test takes the server seed from Battle.ServerSeed("kof") and sets its type to prelim. It then sets DataLayer.DataPath to Battle.DataDir and converts the seed with LSBattleHelper.ConstructBattleSeed. After that it creates an LSGame, attaches a GameLogManager and an LSGuideManager, calls InitGameDelegate(CopyAndSceneType.prelim) and Init, and finally builds an LSLocalFramework, assigns it back to game.lsFramework and calls framework.Init(seed). The only thing this test really needs is a custom seed type. Everything else is boilerplate, and it goes stale whenever game initialisation changes.

I want Battle.Start to take an optional serverSeed and return the framework, and the test should read the game back through framework.game. That means Battle.Start has to take the init scene type from serverSeed.type, not from a fixed value, or prelim would be lost. It also has to expose the game on the framework, and the default callers should keep working when no seed is passed. Battle.RunTo and the existing asserts stay the same. They still pin the "Arena" copy name and LSKofSceneLogic, which shows the prelim type survived.